When an instrument is not connected, reading a current value crashes. The read returns an empty string, and parsing it throws an exception. Reading a current should not crash when the device is disconnected. It should give back a recognisable "no value" result so that callers and the UI keep running.

Both current-reading methods in this class work the same way. They send "VAL?" through write_read, take the first comma-separated field, and pass it to double.Parse with InvariantCulture. When the device is not connected, the answer is probably empty, because the sibling class's write_read only logs "nicht verbunden" and returns nothing useful. The first field is then "", and double.Parse throws a FormatException. The methods return a plain double, so there is no error code to pass back. I return double.NaN for an empty field. That keeps the signature and the callers unchanged, and NaN clearly means "not measured".

I am not using try/catch as the socket-based class does. That class returns an Error enum, and this one has no such channel. I also want garbage, non-empty answers to keep throwing rather than be hidden. Whitespace-only answers would still throw, which is probably acceptable. The callers still need a check to see how they handle NaN. A test should pin down that an empty reply gives NaN, that "1.23E-3,..." still parses, and that a non-numeric reply still throws.